The ship factory tests have no case for job 4, building a Dreadnought at a level 2 yard. Without one, nothing confirms that the server records the yard upgrade finished early for tokens and then the Dreadnought build, with the right resources, tokens and ship list left afterwards. A test for this path is wanted.

The other ship factory tests drive the client through Play.Do and then check the server's record with ServerHolds. The job 5 comment refers to "job 4's skip", but job 4 has no test of its own. So the path that upgrades the yard, pays tokens to finish that upgrade and then builds a Dreadnought is never checked from start to end. I am only adding a test here. No production code changes.

The new test starts a fresh player at home. It opens ShipFactory1, presses LevelUpBtn and confirms, then opens the yard again, presses SpeedBtn and confirms to finish the upgrade at once. Last, it opens ShipBtn, drags right twice to reach the Dreadnought and presses uiBtMake. The assertion has to pin down the whole record in one string: 200 Alloy, 100 Crystal, 98 tokens, ship 101 and 301 in the making.

I am working the start from the neighbouring assertion, "1500 700 100 ships *101,201 making", so the starting amounts are probably 2000 Alloy, 1000 Crystal and 100 tokens. That does not quite add up: 2000 less 300 less 1500 leaves 200 Alloy, but 1000 less 100 less 800 leaves 100 Crystal only if my guess at the starting Crystal is right. I still need to check the starting amounts. The two drags onto the Dreadnought also depend on the list order, which I should look at too.